The scripted player used by the game tests can click, tap, wait and set car RPM, but several things still cannot be driven or checked from a script. It cannot simulate the app being paused and resumed by the OS. It cannot read or change a public value on an object the way the Unity inspector does, so each such check needs its own hand-written code. Its scene dump also leaves out the colour each visible car is painted. I want scripts to be able to pause and resume the app, read and set any simple public member of an active object, and see each active car's colour in the dump.

Player's command switch handles things like the car RPM override and then steps the engine, except for "wait", which runs the engine and returns without stepping. Show prints the scene name and then each active label, sprite and panel with its text, sprite name or alpha. Nothing in it reaches OnApplicationPause. Nothing lets a script look at arbitrary component state. Car paint never appears, so a colour-palette feature can only be checked through ad hoc test code.

For pausing I add a "pause" command that calls Engine.Broadcast("OnApplicationPause", w[1] == "on"). Unity sends that message to every behaviour, so broadcasting it probably matches what a real pause does more closely than calling chosen handlers directly. Any argument other than "on" counts as resume.

For inspection I could add one command per thing a test wants to check. I would rather have a general "inspect <object> <member> [value]" command that behaves like the editor. It resolves the object through Active, walks GetComponents in order, and uses the first component that has a public instance field or property with that name. Since GetComponents returns the Transform first, names like position resolve on the Transform, and a member that exists everywhere, such as name, is read from the Transform. Everything after the member word is joined back into one value, so values can contain spaces. The value is parsed with Convert.ChangeType under InvariantCulture. That covers numbers, bools, strings and other convertible types, but not Vector3 or other structs, and I accept that limit for now. Setting a property that has no setter, or reading one that has no getter, throws. That is acceptable in a test driver. If no component has the member, it logs a message instead of failing silently. The value is printed through a small formatter. Numeric types use "0.###" so the output is stable. A Vector3 prints as a tuple of its components. A Unity object prints as its name, and a collection prints its count followed by its elements. A string is not an ICollection, so it prints as-is.

For colours, Show also walks the active objects that carry CarColorPalet. It reads carBody's "_Color" and prints r, g and b scaled to 0–255 and rounded, so results don't depend on float noise. This assumes carBody is always assigned on those cars. That still needs a look in the scene builders.

Alongside this, ResulationSetting moves off the Main scene's "Resolution" object and onto the DATABASE prefab. The level test now checks Screen.width after going from a level back to Main through the pause menu, instead of checking it at the start of a fresh run. Tests for this file should cover a pause on/off round trip, an inspect read, and an inspect write that reads back the new value. They should also check that a missing member logs the message, and that the colour line prints for a car that is active and is left out for one that is not.